Several public names in the BeltaTia module are misspelled: ValorMinomoAtingido, StatusOrdemSevico and OBJCOmercialPacoteRule. They are awkward to find and read, and they spread into every caller and test. The wanted outcome is correctly spelled names, with all uses updated and behaviour unchanged.

The module exposes a boolean property ValorMinomoAtingido, which reports whether the minimum value was reached. The name is a typo for "Minimo". I'm renaming it to ValorMinimoAtingido, the same way the misspelled status enum StatusOrdemSevico becomes StatusOrdemServico and the rule type OBJCOmercialPacoteRule becomes OBJComercialPacoteRule. An obsolete alias with the old spelling would keep old callers compiling, but that keeps the typo alive. These names probably appear only inside this solution, so a clean rename is simpler. Anything that binds by string still needs a look, such as XAF model files, criteria or persisted layouts, because the compiler won't catch those.

In this test the only change is the assertion on the property. After ValorMinimo is set to 70 and RecalcularValorSubItem runs, it should still check that the minimum is flagged as reached. The expected Valor, DescontoConsiderado and ValorUnitarioDesconto values stay the same. That confirms the rename doesn't change behaviour.